The image attribute panel breaks when a coordinate box holds something that is not a whole number. Keystrokes are limited to digits, but pasted text or a value larger than int.MaxValue makes the rectangle handler throw instead of being ignored. Loading an image also writes the width box after the change handlers are hooked up, so loading can push a rectangle back out. Bad input should simply send nothing, and loading an element should not itself trigger a rectangle change.

Image_TextChanged returns early if any of txtX, txtY, txtWide or txtLong is empty. Otherwise it calls int.Parse on all four. The comment there admits that a value above int.MaxValue still throws, and pasted non-digit text would too. The handler runs on every TextChanged, so the exception escapes straight out of a UI event. I want a value that does not parse to act like an empty box: return and send nothing. I'll use int.TryParse on all four boxes in one short-circuited condition rather than wrapping Parse in a try/catch. Clamping is wrong because it would send a number the user never entered. TryParse still accepts a leading minus sign, so negative coordinates behave as before.

In the load method, txtX, txtY and txtLong are filled first. Then the X and Y handlers are attached, and txtLong and txtWide get theirs only when the image is not locked. txtWide.Text is assigned only after all that. When the image is unlocked, that assignment fires Image_TextChanged during loading and sends a rectangle that nobody edited. I'll set txtWide together with the other three boxes, before any handler is attached. I should also check whether these += lines are ever undone between loads. If they are not, handlers would stack up on repeated loads, which is worth a separate look.

A test should type or paste an oversized number into txtX. It should assert that no exception is raised and that no "Rectangle" value reaches the property event. A second check could load an unlocked image and confirm that loading alone sends no rectangle.